The sales invoice history form does not open like its twin, the purchase order history form. Its column and lookup captions are never filled in when the form is built. When it is first shown, the tabs appear but the controls are not laid out to the window's size. Later resizing and activation also act on state that never matches what the layout really hides or measures. I want the form to caption itself on construction and to lay out and show its tabs on first display, scaling from its designed size like the twin does.

Right now the form's two halves keep separate copies of the same state. The constructor records the designed size in gtw and gtv. The `.2` code, ControlsSizeSave, works with dxValue1 and dyValue1, which are plain ints that nothing connects to gtw and gtv. The activation shows groupBox3, a GroupBox created fresh and probably never added to the form, while the layout hides the real tab control, gve. The layout's loading flag gtu is a free bool. The Load instead clears boInitial as its last step, so nothing probably ever tells the layout that loading has finished.

Because of this the Shown handler can only call ShowTabControl. Running ResetLayoutAndShow there would scale from sizes that were never saved. LoadLabel cannot run in the constructor either. It captions two columns, Code and Description, on lookups 3, 4, 5, 7 and 8, and those lookups are created with no columns. Indexing an empty column collection would probably throw.

I will make the `.2` names read through to the fields that actually carry the state, rather than renaming every use or adding code to copy values between fields. gtu becomes a read-only view of boInitial, which mirrors how FrmSalesDCNote's setWidth reads the flag its Load clears last. dxValue1 and dyValue1 become views of gtw and gtv. groupBox3 becomes a view of gve, typed as Control, so the activation shows the same tab control the layout hid. This keeps both halves' code untouched and gives one source of truth for each piece of state. I also need to check every place that assigns gtu, dxValue1, dyValue1 or groupBox3, because those assignments will no longer compile against read-only properties. The comment on ControlsSizeSave says it only reads the sizes in the spots where ControlsSizeGet and SaveFormState read gtw and gtv, but I will confirm that. Whatever groupBox3 is used for must also work on a plain Control.

For the lookups, a small static helper adds the Code and Description columns at field initialisation, matching FrmSalesInvoiceOS's lookups of the same MiscTable lists. repositoryItemLookUpEdit1 and the two other lookup items stay without columns. I should check that LoadLabel does not caption them. Since the helper runs in field initialisers, the columns exist before InitializeComponent runs, so LoadLabel can index them safely.

In the constructor, LoadLabel runs after gtw and gtv are taken from base.Width and base.Height. That way the ControlsSizeSave at its end captures the designed size and not a size already changed by the layout. Shown can then call ResetLayoutAndShow, like the twin's Form_ResizeAndShow. One edge case is SizeChanged firing while boInitial is still set. With gtu now tracking boInitial, the layout should treat that as still loading until the Load clears the flag. That matches the twins, but I still need to check what the layout does in that state.

A test should construct the form and confirm that LoadLabel completes and that the five lookups carry two captioned columns. It should check that dxValue1 and dyValue1 equal the width and height at construction. After Shown, the controls should be scaled and gve should be visible. After a resize and then an activation, gve should be visible again. gtu should report true until the Load finishes and false after.